The friend-state logic compares the online state against bare numbers like 1 (offline) and 4 (online) in many places, including the online-friend count. That makes the code hard to read and easy to get wrong. The state checks should name their meaning so every comparison clearly agrees with the others.

In the Friend class, both loops that fill friendList from msg.FriendList count online friends with a ternary. If OnlineState equals 1, OnlineNum stays the same. Otherwise it is incremented. The 1 means "offline", but nothing in the Friend class says so. The cell controllers use the same bare 1 for masks and grey colours, and FriendInviteCell also uses 4 for the online background. I want one named enum, FriendState, with Unline for the offline value and Online for 4, and each comparison should cast it to int, since OnlineState and the state parameters are ints. Unline is an odd spelling, but the enum value is named that, so I match it.

The behaviour must not change. Unline has to stay at 1 and Online at 4. The counting logic should keep its exact form: every state other than offline counts as online. That includes any intermediate states, which are probably shown through the "online_state_" strings. A test should pin that down, feeding a list of mixed states and checking OnlineNum against the count of states other than 1.